The private setter helpers behind the lighting feature control's properties all carry an awkward `@__Set…` prefix: the verbatim `@` marker plus a double underscore. That makes them hard to read, search for and call, and out of step with the rest of our naming. They cover occupancy, daylight-based control, LED indicator, occupancy mode, the level sliders, hold, prolong and grace-fading times. I'd like them to have ordinary `Set…` names, with every property setter that calls them updated to match. Nothing the control does should change: same values, statuses, messages, ranges and threading behaviour.

Today each public property on this control, such as LedIndicatorStatus, OccupancyModeStatusMessage or the Occupancy value, validates with EnsureNotDisposed. It then hands a lambda to Threading.ExecuteAction, and the lambda calls a private helper named like `@__SetLedIndicatorWidgetStatus`. The helpers are one-liners that push a value onto a widget property (Checked, Value, Minimum, Maximum, InnerMinValue, InnerMaxValue, WidgetStatus, MultiplyFactorDecimal) or onto a decorator's StatusMessage. Two of them do a little more. The occupancy mode helper forwards the byte to SetValue, and the prolong-time infinite helper also sets slrProlongTime.Enabled to the negation of the checkbox. The `@` is legal but pointless here, since none of these names is a keyword. The double underscore reads like a reserved or internal marker. Why the names took this form is unclear, but it makes the code harder to follow than it needs to be.

The fix is a straight rename: drop the `@__` so each helper becomes `SetOccupancyStatusValue`, `SetEcoOnLevelInnerMaxValue`, `SetProlongTimeInfinite` and so on. Bodies, parameter types and XML comments stay exactly as they are. I considered folding the helpers into the property setters or collapsing them into a generic setter. That would change how the lambdas capture their values and would touch the careful bracketing in setters like FieldTaskLevel and Occupancy. There, the updating flag is set from ValueLookup.GetValue(2) before the apply and from ValueLookup.GetValue(0) after it, and the comments ask that this order be kept. A rename leaves all of that alone.

The main risk is name collision. The class already has members with similar shapes: SetValue, SetUpdateMode, SetOccupancyUpdating, SetDaylightBasedControlUpdating and SetLedIndicatorUpdating. Before renaming I need to confirm that no existing method, in this partial class or any other part of it, already uses one of the new names with the same signature. A clash there would fail to compile. Some names look odd but should stay as they are for consistency with their property. SetOccupancyStatusStatusMessage repeats "Status" because the property group is OccupancyStatus, and I'd rather not rename the public surface in the same step.

Every call site has to move with the helpers. The property setters in the companion files call them through both the `Threading.ExecuteAction(new Action(...))` form and the `Utility.Threading.ExecuteAction(() => ...)` form. All of those lambdas need the new names, and the surrounding flag calls must stay in the same order. I also need to search the project for any string-based lookup of these method names, for example reflection. A rename would silently break such a lookup rather than fail the build. Probably there is none, since the helpers are private, but it still needs a look.

Since the bodies are unchanged, the edge cases the comments describe remain the caller's concern and don't shift. Eco-on values must fit a byte. The OccupancyMode getter still unboxes SelectedValue as a byte, and the order of minimum and maximum updates can still briefly leave a slider value outside its range. The hold-time multiply factor should still be applied before the value.

For tests, the build itself is the first check: every old name must be gone and every call must resolve. Beyond that, a test should set each public property and confirm the widget or decorator receives the value. That covers Checked on the four check boxes, Value/Minimum/Maximum/inner limits on the sliders, WidgetStatus and StatusMessage. It should also confirm that setting ProlongTimeInfinite to true disables slrProlongTime while setting it to false enables it again. Setting a property after disposal should still throw from EnsureNotDisposed.